The fake currency-exchange account's KontaktID is built with a string.Format call that spells out the parameter names "format:" and "arg0:". This is noisy and inconsistent with ordinary call style. The call should read as a plain positional call, and the resulting ID must stay exactly the same.

When the Konto for TransactionType.Devisen is created, KontaktID comes from string.Format with CultureInfo.InvariantCulture, the template "{0}_DevisenKurse" and DalraNexKonstanten.DEVISEN_FAKEACCOUNT_ID. The arguments are passed as named arguments format: and arg0:. Those names belong to the framework's parameter list. Using them ties the call to those names, and it reads oddly because the provider argument beside them is positional. I am dropping the names so all three arguments are positional. The overload chosen is still the one taking a provider, a format and one object, so the output is unchanged.

I considered string interpolation, but that would lose the explicit invariant culture unless I also used FormattableString.Invariant. That is a bigger change than this cleanup needs. KontoID and OnlineZugang stay as they are. A test should pin down that KontaktID equals the constant followed by "_DevisenKurse".